The game-over tests and the menu tests each carry their own copy of the code that starts the local promo/time server on a free port and points the game's web requests at it. The two copies have also started to differ: the game-over copy serves from the temp directory and only redirects the time host, while the menu copy serves the sample stub data and redirects both hosts. I want a single shared way to stand up the replacement server and wait for its answers, so every test suite talks to the same fake server in the same way.

Right now the game-over tests define a private TimeService. It probes a loopback TcpListener for a free port and starts a PromoServer there, rooted at Path.GetTempPath(). It sets WWW_HOSTS so that only the time host is redirected. Its WaitForOnlineTime steps the engine, sleeping 20 ms between frames, for up to 10 s until clock.onlineTimeOk, then asserts "no online time". The menu tests keep a separate Server class and an UntilAnswered helper doing nearly the same job. That Server walks up from AppContext.BaseDirectory to find stubs/WebServices/sample and maps both hosts.

I'll move the server into a public ReplacementServer next to the Game helpers and make UntilAnswered a static method on Game. Both test classes then use those two. I'm picking the menu variant over the time-only one because it is the superset. It redirects both hosts and serves real sample data, and the gift test only needs the time host to answer. A time-specific wait method would only fit one caller, while a general condition predicate covers the news, prefs and clock cases alike.

There are a few knock-on effects. The gift test's wait changes from 20 ms to 2 ms sleeps between frames and gets a different failure message, but keeps the 10 s bound. Both files drop their System.Net and System.Net.Sockets imports. The shared class spells those types out in full. The gift test should still pin down that online time arrives before DieOn("Spikes"), and that the Gift Row shows while the Timer Row does not. Dispose still has to clear WWW_HOSTS so that later tests run without the redirect.